The processes handler facade still depends on the old web-layer query facade interface, while the rest of the REST layer is moving to the query facade that now lives in the WFES query assembly. Because of this the facade cannot be resolved against the new query service, and its case lookups use an enum member that the new query engine no longer offers. The facade should take and call the WFES query facade, and use the query class that fetches cases. Its container lifetime registration should also be brought in line with the scope types the injection framework uses now.

Today ProcessesHandlerFacade keeps a readonly `_queryFacade` typed as `PrireNor.Web.Interfaces.QueryEngine.IQueryFacade`. The constructor receives the same type, and the case-lookup path calls `ExecuteQuery(EQueryClass.QUERY_CASE, ...)` on it. That call passes a `QueryDefinition` built by `GetQueryDefinition(context)`, the credential, and `CultureInformation.CurrentCulture()`. It then loops over the rows of the "CASETABLE" table in the results and skips duplicate case ids. The class is marked with `LifetimeScopeType.PerAffinity`, and the doc comment says one instance exists per lifetime affinity scope.

The other REST facades are moving to `PrireNor.WFES.Query.IQueryFacade`. CaseHandlerFacade now takes that interface, and QueryHandlerFacade calls `EQueryClass.ENTITIES` and `EQueryClass.CASES` where it used to call `Entity` and `Process`. The query engine's enum names have changed, so `QUERY_CASE` should become `CASES`, the member those facades use for case and process queries. If this facade keeps the old interface, the container probably has nothing to satisfy that constructor parameter once the old implementation goes away. Also, CaseHandlerFacade is injected here as `ICaseHandlerFacade`, so both should take the same query facade type.

I'll change the field and the constructor parameter to the fully qualified `PrireNor.WFES.Query.IQueryFacade`. I'll add usings for `PrireNor.WFES.Query` and `PrireNor.WFES.Query.Facade`, and drop the `PrireNor.Web.Services.Rest.Handler.Facade` using that is no longer needed. I'm keeping the full qualification on the field rather than relying on the using. The old `PrireNor.Web.Interfaces.QueryEngine` namespace may still be imported elsewhere in the file, and then a bare `IQueryFacade` would be ambiguous.

For the lifetime attribute, `PerAffinity` becomes `LifetimeScoped`, matching the scope names QueryHandlerFacade now uses (`Singleton` in place of `PerContainer`). I need to check that `LifetimeScoped` still gives each scope its own instance. The doc comment about per-scope fields depends on that, and so do `_wfManager` and `_processEngine`, which the class keeps per instance.

Edge cases: the results handling still reads `results.Data.Tables["CASETABLE"]`. I have to confirm that the new engine, when run with `CASES`, still returns a table under that name with the same case id column. Otherwise the loop will throw or return nothing. The rest of the file should be searched for other `EQueryClass` members or old-interface calls. The remaining facades that build a ProcessesHandlerFacade, and any test fakes, need to pass the new interface.

A test should resolve `IProcessesHandlerFacade` from the container and check that the constructor is satisfied. It should also run the case lookup against a stubbed `PrireNor.WFES.Query.IQueryFacade` and assert two things: that `EQueryClass.CASES` is passed, and that duplicate case ids in CASETABLE still show up only once.